Two tests each build the same fixture by hand. One is the sub-OU sync test. The other counts directory objects beside an Exchange organization. Both create a directory role, create an Active Directory organization through the API, add a sub-OU, look up the sub-OU's id, and then delete both organizations and the role at the end. The copies have already drifted: only the counting test checks that creating the sub-OU succeeded. I want this setup and cleanup in one shared place. Both tests should then use it, so their behaviour and cleanup stay consistent.

The sync test opens a UnitOfWorkScope to create a directory role through DirectoryRole. It then posts to organizations/active-directory with a name made from "sy" plus eight hex characters of a Guid. Next it posts a sub-OU named after the organization with "s" appended, and finds the sub-OU's id through the repository by ParentId. A finally block deletes each child and then the parent through organizations/{id}/active-directory, and calls SkypeTests.RemoveRole. The counting test repeats all of this with the prefix "cnt". It differs in one small way: it wraps the sub-OU post in Expect(Created). The sync test ignores that response, so a failed sub-OU creation would only show up later, as a confusing failure in First.

I'll pull this into an internal static helper in this test class, called WithSubOu. It takes the name prefix and an Action<string, int, int> that receives the generated name, the organization id and the sub-OU id. The test bodies need all three: the name goes into UPNs and into the counting message, and the two ids decide who owns each user and group. Making it internal and static lets the other test class call it as OrganizationsTests.WithSubOu, the same way it already calls DirectoryRole. I considered a disposable fixture object. I prefer a callback, because it keeps the try/finally in one place and the callers stay a single expression.

Inside the helper I'll assert the Created status of the sub-OU post with Assert.Equal. That makes the check the counting test already had apply to both tests. The assertion sits inside the try block, so if the sub-OU isn't created, the cleanup still deletes the parent organization and removes the role. The cleanup query collects the children by ParentId into a list before it appends the parent. That keeps deletion order child-first, so the existing behaviour holds. The prefix stays a parameter so the two tests' organization names remain distinguishable, as they are now.

In the other test, NewOrganization still runs first, outside the helper, because the Exchange organization is part of what that test checks. Its body keeps Expect and its assertions on the sync-adobject-count message. Only the role and organization plumbing moves out. The "cnt" prefix and the "s" suffix on the sub-OU name must match the current form exactly, because the test asserts on name and name + "s" in the message.

No new test is needed. Both existing tests should pass unchanged in substance, and the sync test gains the Created check on the sub-OU. What matters is that the helper still reports the right sub-OU id and that cleanup runs even when the job throws. Since the job runs inside the try, a failing assertion in either test still leads to deletion and role removal.